The generated service clients for the Parametres area, such as the client for IParametresServiceV1, no longer line up with the current SingleChannelCallParameterModifier enumeration in Lanlavik.ServiceModel. They still pass a modifier value under its old name when they build their call parameters, so they do not build against the library. These proxies need to build again and keep sending each operation exactly what they send now. The fix should reach every proxy that uses the old names, so the whole GI External client layer builds again.

Every operation in this client follows one pattern. Inside a try block it wraps each argument in a SingleChannelCallParameter built from three things: the value, its declared type given through typeof, and a modifier. It then calls CallMethod with the contract type IParametresServiceV1, the operation name string and the parameters in order. Most operations pass only the context (context or contexte, declared as ExternalContextV1). DoitMoulinerGI also passes giVersion as System.Version. EnregistrerPreferencesSynchronisationBase also passes preferencesV1 as PreferencesV1. Every one of these parameters currently uses SingleChannelCallParameterModifier.Default.

The cause is probably a rename of the enumeration members in Lanlavik.ServiceModel. The Parametres proxies use Default, and the hand-written-style Clients proxies use InParameter. Both names need to move to their current equivalents. In the Parametres family I will use None in place of Default. In the Clients and InformationClient proxies, which use InParameter, I will use In. I still need to confirm in the enumeration's definition that None is the member that carries what Default meant. The change only holds up if the value sent on the wire stays the same.

The code offers a tempting alternative. All these arguments are plain inputs, and the Clients proxies label exactly that kind of argument as an in parameter. So I could normalise everything to In. I will not do that. These proxies use Default today, which is not InParameter, and the channel may treat the two modifiers differently. Switching would quietly change how each argument is marshalled, and that goes beyond a rename. Mapping each old name to its direct successor keeps the behaviour as it is.

The edge cases are the ones the comments already point out. A context that is null still goes through with its declared type taken from typeof, and that part does not change. The two-parameter calls must change both parameters, otherwise one argument would still fail to build. The parameter order in CallMethod stays context first, and each operation name string, such as "LireParametresNotificationsV2" or "LireServeurIntegration", stays exactly as it is. Those strings select the remote operation, so changing one would route the call to the wrong place. The casts on the results do not change either.

Beyond this file, the same edit has to go into the IParametresServiceV2 proxy, the streaming proxy for ImporterFichierGVU and the PIC import, and the Clients and InformationClient proxies. Further generated clients probably share the pattern too. I will search the whole solution for the old member names and replace every remaining use, not just the ones I already know about. If a generator template produces these files, it needs the same update, or the next regeneration will bring the old names back.

A test should check that each proxy method builds its parameters with the expected modifier, the declared type from typeof and the original order. It should also check that CallMethod receives the unchanged contract type and operation name. A substitute for CallMethod that records its arguments would be enough for that. It is also worth one case with a null context, to confirm that the declared type still arrives as ExternalContextV1.